UI windows are identified through several separate enums across the codebase (UIId, UIIndex, eUIName, EUIId, GUI, EUIType), and each caller casts to int or byte differently. The result is inconsistent, hard to search, and fragile when windows are added. CreateSceneSys should open, close and look up the Login and CreateRole windows through the project's single shared UI identifier, so that every module refers to windows the same way.

At present CreateSceneSys goes through UIId. CreateRole closes the login window with (int)UIId.Login, plays the intro movie, and opens the create-role window with (int)UIId.CreateRole. RefreshQuickLoginInfo lazily resolves UI102 by calling GetUIComponent((int)UIId.CreateRole) and casting the result to UI102_CreateRole. Other systems are moving to EUINum, which is imported from the MyIails namespace in several files. Some of them pass EUINum directly and others still cast to int, so UGUIManager probably accepts both forms, but I should check that. I'll switch Login to (int)EUINum.Login. For CreateRole I'll use UIID.CreateRole without a cast in both the OpenUI call and the GetUIComponent call, so the two stay consistent.

Before relying on UIID, I need to confirm that it exists and resolves in this file's scope, because I'm not adding a using here. I also need to confirm that UIID.CreateRole maps to the same window UIId.CreateRole did, so UI102 still finds its component. Otherwise the "as UI102_CreateRole" cast quietly returns null, and the quick-login info stops showing without any error. A test should open the create-role flow and check two things: Login closes, and UI102 resolves and is active when RefreshQuickLoginInfo runs.